The real-time record settings control that edits the list of timed recording segments no longer builds. Shared types are being moved between namespaces across the project: the editor column type enum no longer lives under LittleTools in MileRex.Agent, and the name `DataChannelSubItem` no longer reliably resolves to the recording column definitions in MileRex.Data. The control should compile again against the new layout. It must keep exactly the same behaviour: the same columns are read and written, and the same start times, end times, spans and frame counts are shown.

Today the control imports MileRex.Agent only to reach `LittleTools.ControlType.DateTimePicker`. It uses that value to make the first two columns of the segment editor date-time pickers. Everywhere else it indexes `temp_dataRecord.dataTable` rows by the short name `DataChannelSubItem.DataRecording.StartTime`, `.Span` and `.Speed`. It does this when it fills `com_listView_Space` from the table, and it does it again in the apply path, where it rebuilds rows from the list view and writes StartTime and Span back.

`ControlType` is no longer nested in `LittleTools`. I expect to reach it unqualified through one of the namespaces the file already imports, probably MileRex.Component next to `com_item`, but I still need to confirm where it lands. The MileRex.Agent using then has no purpose and should go, so the file no longer depends on that layer. The `DataChannelSubItem` problem is a different kind. The new business-layer code imports `MileRex.Data.DataChannelSubItem` as a namespace, and the short name is probably now ambiguous or shadowed from inside MileRex.UserControls.RealTimeRecord. Writing `MileRex.Data.DataChannelSubItem.DataRecording` in full removes any doubt about which symbol the compiler picks.

I could add another using or an alias, for example a using alias for DataRecording. That would make the lines shorter. The sibling controls in this folder are being fixed the same way, though: the speed page and the fixed-temperature page both spell out the full path, including for `RECORDINGTIME`. I would rather the whole folder read one way than have one file with an alias. Full qualification also can't be broken later by another using being added to the file. The other direction, `LengthStandard` and `TemperatureStandard` losing their `MileRex.` prefix in the designer code of another page, follows the same move of shared types. I only need to keep it in mind when I check that everything builds. It does not touch this file.

Behaviour must not shift. The decoding of Span through `LongToDataTime` stays as it is. So does taking only hour, minute and second and adding them to StartTime, and so does the branch that shows `TimeSpan.FromSeconds` of Span together with Span multiplied by `framSpeed`. On apply, Span is still taken from the second column parsed as a time of day, in total seconds. The only question is whether the fully qualified members are the same column keys as before. If the short name had resolved to some other DataRecording with a different key, rows would be written to the wrong columns or throw at runtime. So I want to check that MileRex.Data's DataRecording is the one the table schema was built from.

The other record pages need the same qualification. They are the speed page's apply, which writes Speed and Span with `RECORDINGTIME`, and the fixed-temperature page, which also writes Temprature, EndTemprature and EndTime and uses DBNull for unused stop conditions. Any other file still using `LittleTools.ControlType` or importing MileRex.Agent for it needs a search too.

A test should first prove that the project compiles with MileRex.Agent absent from this file. After that it should load a record table with a known StartTime, Span and Speed and confirm the list view shows the same end time and speed text. For the second branch it should check the start, the span and the frame count: 300 s at 25 gives 7500. Applying the edited list should then write StartTime and Span into the columns that later reads pick up.